Across the CardGame code, many local variables and fields carry cryptic one- to three-letter names: a Game reference called c or cur, sprite sheets called sp or sss, a rectangle called b. One sprite-sheet local is even named SpriteSheet, the same as its type. Reading these constructors means stopping to work out what each name stands for. I want these names replaced with descriptive ones that say what the value is, so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the InstructionViewer constructor, the first line copies the Game property into a local named c. That local is then used only to reach Content.Load for the arrow and controller-button textures: leftArrow, rightArrow, backButton, bButton, aButton, xButton and yButton. The name c says nothing about what it holds. Because the constructor is long and repetitive, each c.Content.Load call makes the reader think back to the top to recall what c is. The same habit shows up in the sibling files. InitialScreen uses cur for the same Game copy. A particle setup uses sss for a sprite sheet and b for a bounds rectangle. A menu button has a static sp. Lv1Explosion has a local named SpriteSheet, which shadows its own type name.

The cause is plain naming debt, not a defect. The goal is for each identifier to describe its value. Where the local is a copy of the Game property, I'll call it game in both InstructionViewer and InitialScreen. The match in name, differing only in casing, is deliberate, because it makes the link to the Game property obvious and keeps the two constructors consistent. Sprite sheets get names that say which sheet they are: particleSheet, menuSymbolSheet. In Lv1Explosion the local becomes spriteSheet, so it no longer collides with the type name. The rectangle b becomes bounds, which matches the comment above it and the SetParticleBounds call it feeds.

Another option the code itself suggests is to drop the local entirely and call Game.Content.Load directly, as Lv1Explosion and the particle code already do. That would touch the same lines and remove a variable. However, it also changes the constructor's structure more than a rename does. The local probably exists to avoid repeated property access, or just from the author's habit. Keeping it and only renaming it is the smallest change that fixes readability and leaves evaluation order alone. I'll keep the local.

Edge cases are about name collisions. Inside InstructionViewer's constructor, a local named game must not clash with any field or parameter already called game. I still need to check the class's fields and any base members. C# would reject a conflicting local declaration in the same scope, so a clean compile settles it. The local will shadow nothing named Game, because C# names are case-sensitive. The menu button's sp is a static field, so renaming it to menuSymbolSheet means finding every reference in that class. In the shown code only the two uses in the constructor reference it, but the rest of the file still needs a look. In the particle code, bounds is declared inside a loop body, so it can only clash with a local of the same name in an enclosing scope.

Other files change alongside this one for the same reason. Because every rename here is to a local or a private static field, nothing outside each class should need updating. Even so, I'll build the whole solution to confirm no reference was missed. The texture paths and all the sprite properties stay the same: origins, rotations, coordinates, scales and colors.

No behavioural test is really needed, since the result should be identical at runtime. What matters is that the project compiles and that InstructionViewer still loads the same seven textures from the same asset paths. A smoke run that opens the instruction screen and the initial screen confirms the sprites still appear. Triggering an explosion checks the renamed particle bounds. That is enough to pin down that the rename changed nothing observable.